The player always sends the page's hard-coded default password to the database web service, so tests cannot exercise what happens when the service refuses the password. We need the password to be overridable when the player is launched, so a test can cover the refused-login path.

Right now the test host's Start method launches the player with PLAYER_DOCUMENTS, PLAYER_MACHINE_ID_FILE and PLAYER_DB_URL in its environment. The player code posts a form with a fixed "YOUR_API_PASSWORD" value, so every test run talks to the service with the same credential. There is no way to make the service reject it. The player already reads its database URL from the environment, so I'll follow the same pattern for the password: the demo code reads PLAYER_DB_PASSWORD and falls back to the default when it is unset.

On the host side, I add an optional password parameter to Start, defaulting to null. I set the variable only when a password is given, so existing callers keep the page's default unchanged. I won't set an empty string, because that would probably send a blank password rather than the default. The new test registers the player, starts it with a password the service won't accept, and checks that the player still shows "Your connection ID is" followed by its Id.